When the dungeon table has no entries for the current stone dungeon type, the dungeon stone screen breaks. Update_UI still indexes the missing info list, which probably throws. The screen should handle a missing list gracefully and leave no stale selected info behind.

Update_Stage fetches mInfoList from DungeonTableManager.GetDungeonInfoList for DungeonType.STONE and the current mDungeonType, and returns early when it comes back null. The comment there already admits the problem: the cards keep their old data, and Update_UI goes on to read mInfoList[mSelectDiff], which on a null list probably throws a null reference. That breaks the screen, or at least leaves mInfo holding an entry from the previous dungeon type.

I'll guard inside Update_UI rather than at each place that calls it, because Update_UI is what indexes the list, so one check there covers every path. When the list is null I clear mInfo and return before touching mStages, so no stale selection survives. I'll update the comment in Update_Stage to say this. The index is still not bounds-checked against a list shorter than mSelectDiff. Anything else that reads mInfo needs a look to confirm it tolerates null. A test should pin down that a null list leaves mInfo null and throws nothing.